In the Tax Proration dialog's city tab, dates picked and amounts typed do not reliably reach the proration. The tax days, seller days, per diem and under/over-paid balance shown do not update. Apply therefore does not put the right figures on the HUD-1. The entries should update the calculation and the displayed results, and Apply should carry them to the page.

The real fix is in the TaxProration control. Its entries need to write their bindings when left, as the HUD-1 pages' pickers do, and its derived boxes need to re-read from the business object. For that, ScreenBuilder's WriteBindings has to become Friend. My part in this test file is small. The typing helpers, Type and PickDate, are Private Shared in TypedEntryTests. A new test in CalculationTests needs to drive the dialog the way a user does: focus a box, send one character message per key, tick the picker, pick the date and move to the next box. Making both helpers Friend Shared lets that test reuse them instead of copying the reflection on WndProc.

I am not changing their bodies, so the existing tests keep their behaviour. The new test should pin down the city-tab case from the issue. The annual tax is 3650 from 1/1/2026 with closing on 12/15/2026, and the seller has paid 1000. The dialog should show 365 days, 349 seller days, a per diem of 10.00000, a balance of 2,490.00 and "Under-Paid". After Apply, the HUD-1 line should hold $2,490.00 with "Seller Owes 349 days".